The machine-parameter grid code, and the related splice, heater and factory-parameter screens, are full of casts that convert values to the type they already have: uint on fields read into a uint variable, uint on the result of Convert.ToUInt32, byte on Convert.ToByte, int on byte-sized flags used as array indexes, and similar. This noise makes it hard to see where a real narrowing or sign conversion happens. Please remove the redundant conversions so the code reads plainly. What the grids show, what gets saved, and how out-of-range values fall back must all stay exactly as they are.

The load side of the machine grid fills column 0 row by row from p.MachineParameter. Most cases copy a field into val with a uint cast, clamp it against an array length with a fallback index (0 for most lists, 1 for Monitor Position, 0 for values of 2 or more in Temperature Unit), and then index the string table. The date rows other than Last Maintenance, which passes val to Uint2DateTime, shift and mask val to get the year, month and day, and the Lang Flag rows format val in hex. The save side parses the grid text with Convert.ToUInt32 or Convert.ToByte and then casts the result to uint or byte again, which does nothing.

These casts hide the conversions that matter. Convert.ToUInt32 already returns uint and Convert.ToByte already returns byte, so those casts are certainly redundant. For the field reads, val is used with unsigned shifts and masks, and the save path writes val straight back into lMaintFactoryLeave and similar fields. So the MachineParameter fields are probably uint already, and the cast is an identity. The same pattern appears in the other screens. The int casts on propModeProp flags used to index str_Enable are not needed, because a byte index converts to int implicitly. The subtraction on bKerfOff promotes to int anyway. Comparing bModeDefine against a plain 0 behaves the same as comparing it against a byte 0. The constant 124 passed to crc32c fits the ushort parameter without a cast.

I could add explicit checked conversions or change the field types to make intent clearer. That would change behaviour or the struct layout that is sent to the device, and that is not wanted. Removing only the identity casts keeps every value bit for bit the same. I will also tidy the stray parentheses in the Maintain Count load while I am there.

The compiler is my main guard. If any of these fields is actually signed, then assigning it to a uint val without a cast will not compile, so a wrong assumption will show up at build time instead of silently changing behaviour. The Uint2DateTime call on BeltarixUtils.lastTime depends on the same assumption about that field. Several comments talk about casts: the Language comment says the uint cast makes a negative value large, and the Reserved comment mentions "the cast after it". Those comments will describe a cast that no longer exists, so their wording needs a look. I will not touch the comments that describe the actual range checks and bit masks, because that logic is not changing.

Nothing else should need to change. The clamps, the mask-and-shift packing that keeps the low 11 bits, the try/catch that turns parse failures into the input-range message, and the position of the CRC step after the field updates all stay as they are.

A test should confirm the behaviour is unchanged. Out-of-range values for Temperature Unit, Language, Dust Check and the other lists should still fall back to index 0, and Monitor Position to index 1. A packed date such as 0x7E536000 should still load as year 2021 and month 3 with the same day. Saving a date should keep the low 11 bits and replace only the date fields. Reserved inputs above 255 and negative or non-numeric text for the uint fields should still reach the catch. The Gap Position display should still show 0 for 50, -5 for 45 and 10 for 60. The stored CRC should still be computed over the same 124 bytes.